The Android resources across the app follow no naming scheme. This device-info screen inflates a layout named m_lay_deviceinfoactivity, and its fields carry Hungarian-style ids such as m_txtImei, m_txtIccid and m_txtMacAddress. Those names look like C# member fields, and some no longer match what the fields show. For example, the "MAC address" field actually holds the scanner's device id. Other screens, menus and the main view are inconsistent in the same way. Resources should use one readable convention, with layouts named activity_* and ids that describe their content, so the project is easier to navigate and extend as new activities are added.

The activity sets its content from Resource.Layout.m_lay_deviceinfoactivity. It fills each field through Common.setText inside its own try/catch, because some values need permissions that may be missing. It then attaches txtOnClick to three of the EditTexts. Every id starts with an m_ prefix, which reads like a private C# field rather than a view id. Several ids also describe the wrong thing. m_txtMacAddress shows m_oAppPreferences.getDeviceId(), which is the scanner serial. m_txtImei and m_txtIccid hold the telephony device id and SIM serial. m_txtMachine holds the machine name.

The fix is a rename, applied to the layout XML and the code together. I'm renaming the layout to activity_device_info to match activity_display_image, activity_display_record and activity_scanner_capture_ib used elsewhere. Each id gets a name that says what it shows: txtPhoneMachineName, txtPhoneSerialNumber, txtPhoneSIM, txtScannerSerialNumber, txtScannerSDK, txtDeviceInfoAppVersion and txtDeviceInfoURL. The last two carry a DeviceInfo qualifier, probably to stay distinct from similar fields on other screens, because Android ids share one global namespace. I could have kept the old ids and only renamed the file. That would leave misleading names like MacAddress in place, and the point is to describe the content.

The behaviour here must not change. The same preference and telephony calls go into the same fields, the try/catch structure stays, and the three click handlers stay attached to the same logical fields: phone serial, SIM and scanner serial. A Resource.Id mismatch would not fail quietly, because it breaks compilation when the generated Resource class lacks the old name. That works in my favour, since the build flags any missed reference. The real risk is an XML id that exists but is placed on the wrong widget. FindViewById would then return a non-EditText or null, and the resulting exception (from the cast, or from subscribing Click on null) would be swallowed by the catch, so the click handlers would silently not attach.

Other parts of the project need the same treatment at the same time. The main activity's layout, menu and menu-item ids are being renamed as well (for example menu_main and action_changepassword), along with the display-image and display-record activities. The XML files behind them have to be renamed to match, and the other activities should probably get a quick look for stale references.

For testing, the build itself catches most missed references. Beyond that, I'd open the device-info screen and check that each field shows the right value in the right place: machine name, telephony id, SIM serial, scanner id, scanner SDK, app version and URL. Tapping the phone serial, SIM and scanner serial fields should still trigger txtOnClick.